Under Mono, clicking into a saved list cell in the salidas grid opens its drop-down on the list's first item rather than the value the cell holds. If the user then leaves the cell without picking anything, that first item is stored and the saved choice is silently lost. Opening a cell should show its own value, and leaving it untouched should keep that value.

Today dataGridViewSalidas only wires CellContentClick, RowsAdded and CellEndEdit. Nothing sets the combo editor's selection when editing starts. Mono's DataGridViewComboBoxCell editor comes up with its first item selected, and committing on leaving the cell writes that item back. The cause is the editor's starting state, not validation, so the fix belongs where the editor appears. I'll hook EditingControlShowing, and when the control is a ComboBox, set its SelectedItem to dataGridViewSalidas.CurrentCell.Value. This is the same small handler I'm adding to the other list-cell grids in the project. I don't want to patch values back in CellEndEdit, because by then the original value is already overwritten.

Edge cases: a new row's cell has a null value. Setting SelectedItem to null, or to a value missing from the list, probably leaves nothing selected, which is acceptable. The handler only acts on ComboBox editors, so text cells are untouched. A test should open a saved list cell, check that the editor shows the stored value, then leave the cell without choosing and check that the value is unchanged.